In the controls menu, the loop that creates a rebinding button for each key action keeps the enum values in a local called `array`. The name says nothing about its contents, which makes the code harder to read. It should say clearly that it holds key codes, with behavior left unchanged.

`InitButtons` fetches every value of `SiegeKeyCode` through `System.Enum.GetValues` and loops over them. It skips `SiegeKeyCode.None`, and for each other value it instantiates `UiButtonPrefab` under `ButtonsHolder`, calls `Init` on it, adds it to `_uiButtons` and bumps `row`. The only problem is the name `array`. It describes the container type, not the contents, so a reader of the cast-heavy loop body has to look back to learn what is being iterated.

I'm renaming it to `keyCodes` everywhere in the method: the loop bound, the `None` check and the `Init` call. I considered switching to a foreach over a typed cast, which would remove the repeated `GetValue` casts. That would widen a cosmetic edit into a structural one, so I'm keeping the indexed loop as it is. The local is confined to this method, so nothing else needs to change. No new test is needed beyond confirming the menu still builds one button per non-`None` key code.